The transfer-sheet edit window F001 (P025.M040) needs to build cleanly against the current HX.PublicModule base forms and open in the Visual Studio designer. Right now its code file declares every control, both binding sources, a leftover flag and a report message-box field by hand. It also imports two service-interface namespaces it no longer needs. As a result the designer and the code file disagree about who owns the controls. I want one place that owns the form's layout fields, and the code file should keep only behaviour. The window must look and behave exactly as it does today.

F001 is a single non-partial class derived from HX.PublicModule.FormBase. Its "定义" region hand-declares the whole UI: the detail grid view gv_Detail, the header editors (ce_IsComplete, de_PeriodDate, de_SheetDate, the text edits, the popup editors for reason, storages, sheet property and receive location), the grid columns, the code button editor, the long row of SimpleButtons from btn_Clear to btnPrintView, the two BindingSources bsMain and bsDetail, a private bool flag, and, inside the print region, a DevReport.MessageBoxForm_H msgForm. With all of this in the behaviour file there is no designer file that owns these members. Either the designer cannot regenerate the form, or the generated code collides with these declarations.

My fix is to mark F001 partial and take these declarations out of the code file. The controls are created and laid out in InitializeComponent, so their fields belong in the designer half of the class. That half probably has to be created or regenerated alongside this change, and I need to check that every field I remove is declared there with the same type and name. Otherwise every handler in the remaining code that touches them stops compiling. I am keeping the region markers so the file's structure stays familiar. I am not using the other route of keeping the fields here and stripping them from a designer file, because the designer would keep writing them back.

The new base classes in HX.PublicModule complicate this. FormBillSheetEdit declares protected bsMain, btn_OK, btn_UndoOK, btn_Print, btn_Cancel, btn_UndoCancel, btnDocPrint and btnPrintView. FormBillEdit declares bsDetail, btn_Clear, btn_DeleteZero, btn_ResetNO and btn_SendFromCase. F001 still derives directly from FormBase, so none of these are inherited yet, and the designer half must supply them all. If F001 is later rebased onto FormBillEdit, those same names would hide the inherited members. So at that point they would have to come out of the designer half as well. For now I am leaving the base class unchanged.

Two removals need checking rather than assuming. The flag field and msgForm may still be referenced somewhere in the file, for example in Print or in load or validation code. Any remaining use must either find its declaration in the designer half or be rewritten. I should not assume MessageBoxForm_H still exists in DevReport, since the new base uses MessageBoxForm. I am dropping the Service.Interface and Service.Interface.P002 usings because nothing in the remaining code should need them. If the build shows otherwise, the usage needs a fully qualified name or a second look.

Verification is mainly a compile plus a designer round-trip. The project must build with no duplicate-member or missing-member errors. The form must open in the designer without losing controls. At runtime the window should bind header and detail through bsMain and bsDetail as before, and the buttons should still fire their handlers. A smoke test should open an existing sheet, edit the detail grid, and run Print, since that is where msgForm was used.